The binding classes for the event components do not place the debugger-hiding attribute correctly. JniPeerMembers, ThresholdClass and ThresholdType carry DebuggerBrowsable(Never) on their get accessors instead of on the properties. The compiler only accepts that attribute on properties, indexers and fields, so these bindings either fail to build or, at best, the plumbing members still show up when inspecting event objects in the debugger. They should be hidden from debugger views and from IntelliSense, as intended, and the library should build cleanly.

Today this event binding overrides JniPeerMembers, ThresholdClass and ThresholdType. The getter of each carries two attributes: DebuggerBrowsable(Never) and EditorBrowsable(Never). The property itself only has the IDE1006 SuppressMessage. As I understand it, DebuggerBrowsableAttribute's usage is limited to properties and fields, so on an accessor, which is a method target, the compiler rejects it. Even if it got through, the debugger reads the attribute from the property or field, not from the accessor, so it would hide nothing. EditorBrowsableAttribute does allow methods, so it can stay on the getter.

The fix is to lift DebuggerBrowsable up to the property declaration, next to SuppressMessage, for all three overrides. EditorBrowsable stays on the accessor. I could move EditorBrowsable up as well, which would match how the newly added components wrapper declares both at property level. I'd rather keep this change narrow and leave it where it already works. The getter bodies are untouched: _members, _members.JniPeerType.PeerReference.Handle and _members.ManagedPeerType. ThresholdClass keeps its unsafe nint signature.

The same misplacement repeats across the sibling event bindings in this namespace. One of them only overrides JniPeerMembers and ThresholdType, so each file has to be fixed according to the members it actually declares. I should also search the rest of the bindings for any other accessor-level DebuggerBrowsable. A test should confirm that the project compiles. Through reflection, it should check that each of these properties carries DebuggerBrowsableAttribute with state Never at the property level. It should also check that EditorBrowsable(Never) is still on the getters.